In EnergyHUDElementBehavior, the energy display's dimming code keeps its brightness factor in a local called `num`. The name says nothing about what the value means. Give it a descriptive name so the icon and bar tinting reads clearly, with no change to how the HUD looks or behaves.

When energy is free, the method sets `value` to true. It then computes a factor, 0.36 when `value` is true and 1 otherwise. That factor goes into the red, green and blue channels of the color on the YellowBar's tk2dBaseSprite and on the Icon's tk2dSprite. The comment above it explains the 0.36 dimming, but the local itself is called `num`, so anyone reading the two Color constructions has to trace back to see it is a brightness. Renaming it to `brightness` fixes that without touching any other code.

I'm keeping the ternary, the constants and the alpha argument of 255f exactly as they are. Alpha above 1 probably gets clamped, but changing it would be a behavioral change and is out of scope. The local is used only within this block, so nothing else has to change. A test would only need to confirm the same colors as before: 0.36 for the icon and bar when energy is free, and 1 when it is not.